Saving a level on a machine whose regional settings use a comma as the decimal separator writes numbers like a patroller's speed or coordinates as "2,5" rather than "2.5". Since fields in the level line are also comma-separated, the file becomes ambiguous and loads wrongly. Saved levels should use the same number format no matter the user's locale.

The patroller's level-line writer builds "keyword=speed,x,y,..." with string.Format and no format provider. It starts with Speed, adds each node's X and Y down the Child chain, and appends the first point again when Loops is set. Without a provider, Speed, X and Y are formatted with the current culture. In a culture like de-DE a fractional value turns its decimal point into a comma. That comma collides with FileLevelDelimiterComma and shifts every later field, so the loader probably misreads the line. Whole numbers come out the same either way, which is likely why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to all three Format calls rather than wrapping each value in ToString, because the format strings stay untouched and the fix stays uniform. The same pattern applies to the other writers: seekers, walls, exit pads and zones, spawn points, turrets, fences, mines, and the level-settings header. Whether the loader parses with the invariant culture still needs a look. A test should save a patroller with a fractional speed and coordinates under a comma-decimal culture, including the looping case, and expect dots in the output with the expected field count.